The settings program is getting its own process-wide state, mainly to hold the report of the last test run, and that state is meant to sit in the program's own namespace. Right now the parents contact-details form reads and writes the extractor's shared settings through an unqualified `Global`. Once the program has its own `Global`, the form would bind to the wrong one and stop building. The five optional parent fields (home/work email, home tel, work tel, mobile) must still load from and save to the extractor configuration exactly as before.

The form's constructor sets chkHomeEmail, chkWorkEmail, chkHomeTel, chkMainTel and chkMobile from the RetrieveParents* properties of `Global.Get()`. btnSave_Click writes the same five values back and then hides the form. The name is unqualified, so it probably resolves to MISExtractor.Global through a using directive or similar; I should confirm which route it takes. Once `SIMSExtractorApp.Global` exists, C# prefers the enclosing namespace's own type over imported ones. Every `Global.Get()` here would then hit a class that holds only TestReport and has no RetrieveParents* members, so the build breaks.

I could rename the program's new class or add a using alias. But `Global` is the natural name for the program's own singleton, and an alias is easy to miss when someone later reads a bare `Global` in this file. I'll write the extractor settings out as `global::MISExtractor.Global.Get()` everywhere in this form. The `global::` prefix also keeps the reference correct if some nested `MISExtractor` name ever shadows the root one. The new main window and Program already spell out `MISExtractor.Global`, so this matches them. I won't touch the pairing of chkMainTel, labelled Work Telephone, with RetrieveParentsMainTel, or the rule that each setting is saved from the box it was loaded into. Every other form in the program that uses a bare `Global` needs the same check, because each one will hit the same shadowing.

A test should set the MISExtractor.Global parent flags to a known mix of true and false and then construct frmParents. It should check that each box reflects its own flag, with chkMainTel following RetrieveParentsMainTel. Then it should flip the boxes, invoke btnSave_Click, and assert that the shared settings now hold the new values.